The order handling in this driver no longer fits the order, state, module-type and connection-driver enumerations in MEKM3. It refers to members that no longer exist: the old order types, the GR and BLQ module families, the three GSM drivers, and the extra Done, Paused, NeedsNewInit and Deleted states. It also reads a last-operation field that the hybrid log entry does not carry. The driver needs to build again and to pick init, firmware, config and pre-module-change orders by the same rules as the sibling driver, so that order lookup and the pre-init module override keep working.

Today the driver queries orders with the old `OrderTypes` names: `FW_UpdateWithoutConfig`, `Init`, `ConfigGPSdisabled`, and the combination of `TestCrashRePush | PreInit` plus `DisplayTime` and `PreInit_ReadOldLog`. That last group fills the final three arguments of the current-order query. The sibling driver's `GetSmartLockV2FirmwareOrder` now passes the four working states and `OrderTypes._Firmware`. So the MEKM3 enumeration has `_Firmware`, `_Init` and `Config`, and I map the old names onto these. Init lookups by SmartLockV2 serial and by negated old hybrid id use `_Init`, as does the running-init check. The config check uses `Config`.

The current-order query is harder. The old code filled its last three slots with order-type values. The set of accepted states in the loop also listed states that are gone. I fill those three slots with `State_VirtualizeResponseReceived`, `State_VirtualizeRequestReceived` and `State_WaitForVirtualizeResponse`, and I accept those same three states in the switch. That way the query and the loop agree on which states count as running. `OrderStates.None` no longer exists, so `currentOrderState` starts as `State_Deleted`. That value is not in the accepted list, so the starting value still cannot end the loop early. This mapping is my inference: the stored procedure behind the query probably expects states in those positions, and that still needs a look.

`DisplayTime` is gone, so its skip-and-requery branch goes too. The PreInit skip for non-mobile drivers becomes a bit test on `PreModulChange`. It uses a mask and not an equality check, because the combined order types (with ReadLog or ReadBtr) should be skipped as well. The three GSM drivers collapse into `ConnectionDrivers.G3`, which is now the only driver allowed to run those orders. The comments around the loop need rewriting to match.

For the module type, `Dx.GetModulType` no longer returns `ModulTypes` directly, so I cast the result. In pre-init states the old switch mapped the GR connection, module, hub and GSM types to `GR_Modul`, threw `NotSupportedException` for the GR lock and plug types, and mapped BLQ and everything else to `BLQ7`. With the new members, only the lock types `smartlock`, `smartlockV2` and `smartlockV3` have no pre-init, so they throw `NotSupportedException`. Every other type becomes the default `CrashPlus2RC3`. I could list every remaining type explicitly, but a single default branch is clearer now that they all map to the same value.

The `LockLog` condition read `hybridLogEntry.LastHybrid` and compared it with `HYC_LOCKING`. The `RzLogEntry` holds only the log position and the hybrid id, so nothing is left to test. I drop the check and leave a comment saying why `LockLog` is never set, so nobody reads the gap as an oversight. The behaviour does change: rules that depend on `LockLog` will no longer fire for this driver. That may need a separate follow-up.

Tests should cover several points. A non-G3 driver must skip an order with the `PreModulChange` bit, including combined values, while G3 keeps it. Each of the three virtualize states, like the four working states, must return the order, and any other state must requery. Pre-init must throw for each smartlock type and give `CrashPlus2RC3` for the rest. A missing initial module type must be resolved through the cast lookup. The init, firmware and config queries must receive the new enum values. The other order-type names used elsewhere in this file also need a pass so the whole file builds.